Rooms generated for a small object set, such as a single cabinet, come out narrower than the 7 m minimum side, even when the requested width and depth are larger. Both sides should stay between 7 m and the 14 m maximum no matter how few or small the objects are, so sparse rooms keep a usable size and the built room matches that floor.

In the room sizer, ApproximateRoomWidth and ApproximateRoomDepth are each clamped between a lower bound of Mathf.Max(minSideNeeded, 7) and an upper bound of Mathf.Min(maxSide, MaxRoomDimension). maxSide is derived from the objects, so with very few small ones it can drop below 7. The upper bound then sits under the lower bound. Unity's Mathf.Clamp checks the minimum first and then the maximum, so a requested 10 or 20 is above the upper bound and comes back as that value, which is under 7. The 7 m floor is silently lost.

I'll keep the bound structure and make the upper bound Mathf.Clamp(maxSide, 7, MaxRoomDimension) for both width and depth. That keeps the ceiling at MaxRoomDimension, which the comment probably puts at 14, and stops it from falling below 7. I could swap the bounds or special-case small sets, but lifting the ceiling to the floor is the smallest change and leaves normal sets clamped as before. The test builds a room with one cabinet, sets width 10, depth 20 and height 3.5, and runs CalculateAndApplyRoomDimensions. It asserts that width and depth both settle at 7 to three decimal places, and that room.Dimensions x and z are at least 7 less 1e-3, so the built room follows the description too.